The code-behind for the policy comparison screen is hard to follow because of its local names. The policy-difference result is called `percRet`, although it has nothing to do with percentages. The end reason derived from the service reply appears as both `percRetEndReason` and a generic `status`. The matched table row is called `onsite`, the selected combo item `comp`, and the "is any row marked for update" flag `boolUpdateStatus`. Every name should say what the value actually holds, so reviewers can check the Turkish-commented business rules against the code. Behaviour, return values and UI text must stay exactly the same.

`GetMarkBackDownPolicyDiff` compares a customer's table policy status, end reason and begin date with the service reply. It returns 0 when there is no difference, 1 when the record should be marked, and -5 when it should be skipped. All of that flows through one local called `percRet`. A second local, `percRetEndReason`, holds the result of `ReplyTableEndReason(replyPolicyStat)` in the final Pasif check. Neither name says what it is, and "perc" suggests a percentage, which is wrong here. I want the method to read as computing a back-down difference and a reply end reason.

The same confusion shows up elsewhere in the file. In the customer loop, an outer `int status` holds exactly the reply-derived end reason from `ReplyTableEndReason(customerInfo.ReplyPolicyStatus)`. It is then compared against `customerInfo.TableEndReason`, so "status" actively misleads next to `ReplyPolicyStatus` and `TablePolicyStatus`. I'll give it the same name as the local in `GetMarkBackDownPolicyDiff`. The two live in separate methods, so there is no scope clash. The first filtered pending row, `onsite`, is really the table record whose fields are copied into the `Table*` properties. The pattern variable `comp` in the combo-selection code is the policy-status combo item. `boolUpdateStatus` answers whether any customer has `CanUpdateStatus` set, so I'll name it for that.

I am deliberately not restructuring the nested if/else chains in `GetMarkBackDownPolicyDiff`, for example with early returns. The branches overlap in subtle ways. The trailing checks on `replyTablePolicyStat` run only when the result is still 0, and an early return would make that ordering easy to break. A pure rename keeps every comparison, every `>= 0` date check and every assigned constant identical.

The one non-rename touch is in the table-record mapping. `Status` and `EndReason` are already null-checked before `Convert.ToInt32` boxes them through object. These properties are probably nullable ints, and I still need to check their types on the DTO. If they are, reading `.Value` after the null check is clearer and gives the same result, with 0 still used when the value is null. If either turns out to be a wider nullable type, `.Value` won't assign to the int properties, and I'll keep the conversion for that field. The date and sync fields keep `Convert.ToString` with `String.Empty` as the null fallback.

Edge cases are limited to naming. The new pattern variable must not collide with another local in that method. The renamed locals in `GetMarkBackDownPolicyDiff` must replace every occurrence, including the final return and both guarded blocks after the big branch. A missed occurrence would fail to compile rather than silently change behaviour, which is reassuring. User-visible strings such as "Mevcut data günceldir" and "Lütfen Bekleyiniz..." stay untouched.

Tests should pin `GetMarkBackDownPolicyDiff` outputs across representative inputs: tablePolicyStat 0, the Aliminda reply with quit date on or after begin date, the OtomatikKatilimci end reason, and the fallback where `replyTablePolicyStat` differs from the table status. For a Pasif reply, a mismatched derived end reason should still give -5. The mapping should yield 0 for null `Status` or `EndReason` and the raw value otherwise. The update routine should still return early when no customer has `CanUpdateStatus`.